The device management screen sometimes updates its element sections from a background thread. This happens because the sections get rebuilt after an awaited account call. Updating bound UI state off the main thread can crash the app or leave the screen stale, depending on the platform. The device list should always be refreshed safely on the UI thread.

In DeviceManagementOperation, the section-building method builds a list of sections and then sets screen.ElementSections directly on the ContainingViewModel, when that view model is an ElementBasedViewModel. The method probably runs after awaiting calls on IAccountService, so the continuation may resume on a thread-pool thread. Setting ElementSections there raises property change notifications that the bound views handle off the UI thread. I plan to inject IMainThreadComponent through the constructor and wrap only that assignment in RunOnMainThread. Building the sections is plain object construction, so it can stay on whatever thread the method is running on. Another option would be to make ElementBasedViewModel marshal its own setter. That would reach every screen, though, and I want this fix to stay narrow.

The constructor signature changes, so registrations and any code that creates this operation by hand, including tests, need a look and probably an update. A test should mock IMainThreadComponent and check two things: that the assignment goes through RunOnMainThread, and that the screen ends up with the built sections.